The SAP module's helpers for rendering an object as a VB expression and for round-tripping objects through a binary buffer can only be called as static functions. Callers, and the new tests, want to call them fluently on the value itself, for example when storing argument dictionaries as Base64 and reading them back.

Today ToVBExpression, ToBinary and FromBinary are plain public static methods, so every call has to name the containing class and pass the value in. The tests I want read much better as ((object)null).ToVBExpression(), arguments.ToBinary() or the decoded bytes calling FromBinary(). That matches how InvokeSAPMethod-style code reads stored arguments. The simplest route is to mark each first parameter with this. That makes them extension methods without changing their behaviour, so existing static calls still compile. It works only if the containing class is a non-nested, non-generic static class, which I still need to confirm. I also don't rename them or add wrapper overloads.

One edge case is that extending object puts ToVBExpression and ToBinary on every type wherever the namespace is imported. Anything with a same-named instance method still wins, so I should check for clashes. A null receiver still reaches the method, which matters because ToVBExpression handles null by returning "nothing", and the test relies on that. The tests should check the rendering of null, strings, objects and arrays, and that a dictionary of SAPArgumentItem survives the Base64 round trip with both its Type and Value intact.